Several service wrapper methods that list results from the remote web service, such as ListarOrdemServicoVeiculo and ListarOrdemServicoRecente, crash with an exception when the service sends back a null array instead of an empty one. Callers then have to catch errors for what is really "nothing found". These methods should return an empty list whenever the service returns no array.

Right now ListarOrdemServicoVeiculo and ListarOrdemServicoRecente call Executa, take response.OrdensServico and call ToList on it directly. An empty array becomes an empty list without trouble. A null array makes ToList throw, because the service contract does not guarantee the field is filled in. So "no orders" looks either fine or like a failure, depending on how the service serializes an empty result. The same bare ToList shows up in the CSV, CVC, laudo, BIN/RENAVAM tentativa and autorizacao listing wrappers. ListarCertificadoAssinarCSV apparently already guards against null, so I'll follow the same pattern everywhere.

The fix is a null check at each call site that returns a new List of the element type when the array is null, and the comments get updated to match. I considered a shared helper, but the wrappers return several different generated types. An inline conditional keeps every method self-contained and matches the existing guarded one. Callers that relied on catching that exception should probably be reviewed. Tests should check that a null array and an empty array both give an empty list, and that a populated array keeps its order.